A mapping row whose kind is not yet decided should accept both symbols and namespaces consistently, whether a symbol is dropped onto it, copied to it, or picked in the grid editor. Today these paths use different "undecided" markers and can disagree.

Right now the drop handler and CanCopySymbolToRelation treat a row as unrestricted only when its MappingType is eInvalidMapping. The grid editor, in another file, offers the combined symbol-and-namespace popup only when the type is eUndefined or the row has no model. So a row that one path treats as open can be restricted by another. If drag and copy honour one marker and the editor honours a different one, users get mismatched behaviour on the same row. I want a single "no kind yet" value, eNone, and every check keyed to it, rather than widening each condition to test both old values, which would keep the ambiguity alive.

The symbol-mapping and namespace-mapping branches stay as they are: a symbol mapping still rejects namespaces and a namespace mapping still accepts only namespaces. The MappingTypes enum and anything else still comparing against eInvalidMapping or eUndefined probably needs updating too and needs a look. A test should check that an eNone row accepts both item kinds through drop, copy and the editor.